Some tests in the connection-editor suite no longer earn their place. The SSH password test quietly skips the host-key prompt whenever the key is already trusted, so the first-connection trust flow can go untested without any failure. The import test copies the TablePlus import dialog's button handler by hand, which means it checks the copy and not the product. The suite should check real behaviour without escape hatches. The prompt must be required every time, and import matching should be tested once, against the importer and the store directly.

Right now the SSH password test calls TestAsync and then only checks the fingerprint if e.HostKeyPrompt happens to be set. The reason given is that the app's known_hosts is shared across the whole test run. If an earlier test has trusted the key, the branch is skipped and TrustAndTestAsync never runs. The test still passes, but it has proved nothing about the prompt. The run's known_hosts should start empty, and no other test should trust a key in it. If that holds, the prompt is certain to appear here. I still need to confirm both points, especially for the tunnel test in the SSH suite, which trusts a host key through its own store. Once confirmed, the test can require a HostKeyPrompt with Assert.IsType, check that its fingerprint starts with "SHA256:", check that TestOk is false, and then trust the key and test again. If the shared file ever stops being empty, the test will fail loudly instead of passing silently.

The Imported_candidates_become_sessions_with_their_passwords test repeats the dialog's loop: set the secrets, save the config, add a SessionViewModel. It then reloads an AppViewModel and checks the names, one password and the Matches count. Only the last check is really about the importer. The rest checks my hand-copied handler, and it can drift from the real handler without anyone noticing.

So I am dropping it here and moving the useful part into the StoreTests import test. That test saves the Postgres candidate into a LocalStore and reloads the export. It then asserts that Matches is true for the first entry only and false for the other three. That pins down the matching rule more tightly than a count of 3 did. It also means this file no longer needs _app.Secrets or SecretAccount for import, so I should check which usings and fields become unused.

The same approach applies elsewhere in the suite. Store, SSH, tool and Mongo tests that rebuild dialog click handlers step by step, or that overlap what other tests cover, are being removed or narrowed to real members. The affected usings, such as EasyDB.Core.Secrets and System.Diagnostics, need tidying as well. After these changes the SSH test should fail whenever the prompt is missing.